Long job opening text that is cut to a preview length shows HTML entities such as "&amp;amp;" instead of the characters. It should read the same as short text. Opening the search page from a URL query string should also run the search it carries.

Right now, when startIndex is greater than maxChars, the over-length branch HTML-encodes formattedValue before it is truncated. The comment there says the displayed part is encoded again later through EncodeStringForHtmlDisplay, so long values get encoded twice. The truncation also counts characters of the already-encoded string, which can probably split an entity. Shorter text is encoded only once. Dropping the early encode leaves the single later encode in charge, and the cut then works on raw characters. The same early encode exists in the read-more branch of BaseJobOpeningsRecordControl, so I remove it there as well.

When a query string is present, I set wc.RunQuery = true so the where clause built from it is actually run. Other code probably checks that flag.

A test should use long text containing & or <, and text at the limit and just under it. Each case should come out encoded once, and a query-string search should return rows.